Showing a message's source, printing it, and saving messages all act on whatever account and folder are open at that moment, not on where each message actually lives. If the view has moved on, or the message comes from somewhere else, these actions fetch from the wrong mailbox or refuse to run. They should use the message's own account and folder.

Right now ShowSourceAsync and PrintAsync take the owner and mailbox from the window's current `account` and `folder` fields and warn if either is null. That ties the action to the open view rather than to the MailItem. When the selection and the open folder disagree, the source or print fetch goes to the wrong place. SaveMailAsync has the same coupling. I'll resolve the home from the item itself through a small HomeOf helper that returns an (owner, mailbox) pair. It should yield nothing when the item's account or folder can't be found, so the existing warnings still fire. Patching the field checks case by case would not fix the mismatch.

In PrintAsync the Selected() check has to come first, because the item is now the input. For saving, I check that every chosen item shares the first one's AccountId and Folder before resolving chosen[0]. A mixed selection warns instead of saving under one wrong mailbox. Tests should pin down a message whose folder differs from the open one, an item whose account no longer resolves, and a mixed-folder save.